When a themed collection editor is re-rendered, its data store gets re-applied as if it were new, even when it is the same collection. The grid then loses the row the user selected. A re-render with an unchanged data store should leave the selection as it is.

In the AddDataStore builder, each call asks ThemedCollectionEditor.DataStore<object>() for a definition. That is a generic function, not a cached value, and it registers a brand-new definition every time. So each view pass produces a ScalarAttribute whose key differs from the previous one. The diffing probably sees the attribute as removed and re-added rather than compared, and it reassigns the DataStore even when the collection is the same. That likely resets the GridView's SelectedRow. The fix is to call DataStore<object>() once and keep the result in a private static readonly field on the builder, so every call reuses one key. Caching next to the builder is the smallest change. Turning DataStore into a cached value would touch every caller, and that still needs a look.

In the existing EditorTests test, I'll keep the program returned by Start instead of discarding it. After the add step, the test sets list.SelectedRow to 1, dispatches a message, and asserts that SelectedRow is still 1. That pins down the fact that a re-render with the same data store does not reset the selection.